This structural-member entity class no longer builds against the shared internal base contract. The base class and the other entity classes now use new names for the internal hooks: STEP line number, raw parameter list, applying parsed parameters, clearing, the inverse-attribute accessors, parameter type names and classes, and the attribute check. Both the Ifc2x3 and Ifc4 variants still override the old names, so the build fails. They need to override the current contract with unchanged behaviour, so that parsing, writing and inverse-set upkeep keep working.

Today both nested variants, Ifc2x3 and Ifc4, declare sealed overrides with descriptive names. These are setStepLineNumber, getHasStepParameter, setHasStepParameter, applyStepParameters, setNull, setInverseAttributeValue, getInverseAttributeValue, isInverseAttributeName, getStepParameterTypeNames, getStepParameterClasses and checkAttributes. Callers elsewhere now reach these hooks through InternalAccessClass with short overloaded names. For example, b("HasLibraryReferences") tests a name, a(name) reads the set, and a(name, value) writes it. Other entities override a(ArrayList), a(), b(), c() and d(). Because of that, every override here with an old name no longer matches anything, and the class breaks.

I am not adding wrapper methods that keep the old names and forward to the new ones. A sealed override has to match a base member exactly, and the callers already use the new names. Leftover members would only add confusion. The bodies stay exactly as they are, and only the override names change. The public members also stay put: getStepLineNumber, getStepParameter, setParameters and the get…_Inverse copy accessors.

The risk is in the overload mapping, because several old hooks fall onto the same short name. These are the pairs I check by signature and return type. setStepLineNumber(int) becomes a(int). applyStepParameters(ArrayList) becomes a(ArrayList), while setHasStepParameter(ArrayList) becomes b(ArrayList). Those two share a parameter list, so a swap would still compile. It would then quietly store the raw list instead of assigning GlobalId, OwnerHistory and the rest, or the reverse. setNull() becomes a(). getInverseAttributeValue(string) becomes a(string), and isInverseAttributeName(string) becomes b(string). C# cannot overload on return type, so those two must differ by name. setInverseAttributeValue(string, object) becomes a(string, object). getStepParameterTypeNames becomes b(), getStepParameterClasses becomes c(), getHasStepParameter becomes d(), and checkAttributes becomes e(). I apply the same mapping in both variants so they stay symmetric.

Behaviour worth keeping in mind while I do this is unchanged. The inverse getter and setter throw a RuntimeException for an unknown or null name. The name test returns false instead. The getter hands back the live SET, not a copy. Clearing drops listeners, the parameter list and the inverse sets, but leaves sets held by other objects alone. The Ifc2x3 type-name array has eight entries and the Ifc4 one has nine. The class arrays are sized 8 and 9 to match, and each must stay aligned with the positions read when applying parameters. Some doc comments still name the hooks by their former descriptive names. They describe the role accurately enough, so I leave their wording alone here.

Beyond this file, every other entity that overrides these hooks and every caller of InternalAccessClass needs the same treatment. The ones I have in hand already follow it, but the rest of the project probably still needs a pass. A full build is the quick check, since any remaining old-name override fails as "no suitable method found to override".

Tests should pin down the same-signature pairs, because they compile either way. Applying a parsed list should populate GlobalId and the later fields, while the raw-list setter and getter should round-trip the list unchanged. After setting the line number, the reference text should read "#n" rather than "#0". Inverse handling should work through the base-type calls for a known name like "HasAssignments". An unknown name should make the test return false and make the getter and setter throw. The type-name and class arrays should have equal lengths, 8 for Ifc2x3 and 9 for Ifc4. Clearing should leave the fields null.